The object-creation emitter and the code around it refer to their dependencies through namespaces whose names say nothing, such as DQt3pIdq8jZQtE08W4t, LfCKQxlS38jLdna0WE4, Trees2, Descriptors2 and Metadata2. Some of these sit next to clearly named ones like Int16Literals. This makes it hard to tell where a type such as ILWriter, CloneContext or the Int32/Char/Bool constant classes lives. It also makes it hard to extend the creation logic with subclasses. Every namespace should carry a descriptive name that matches what it holds, consistently across the codebase. Compilation behaviour must not change.

CallEmitter is the partial class that resolves and emits an object creation. It holds the argument list in Inner, the type expression in Resolved and the chosen constructor in TargetMethod. WrapValue maps a type code to a zero-valued constant. ResolveTarget reports the abstract, static and missing-constructor errors (1919, 304) and calls FindConstructor. The emit paths use newobj, initobj through a Binder temporary, or an activator call. All of that logic is fine. The trouble is how it names things: Trees2.Expression2, Descriptors2.TypeInfo, Metadata2.AttributeBuilderSource, Visitors2.BaseHandler, Visitation2.CanHandleContext and LfCKQxlS38jLdna0WE4.CloneContext. The using block has a run of identifiers whose meaning is unclear, mixed in with readable ones like SByteLiterals.

The constant classes show the cost most clearly. Int16Constant comes from Int16Literals, but Int32Constant, UInt32Constant, Int64Constant, UInt64Constant, CharConstant and BoolNodeBase come from namespaces you cannot identify by reading. I also want a subclass of CallEmitter for creations followed by a trailing expression list. It will override ResolveCall, ResolveTarget and CopyStateTo, so it has to spell these same namespaces. Writing new code against the unclear ones would spread them further.

I'm doing a real namespace rename across the project rather than adding using-aliases in this file. Aliases would leave the declarations and every other consumer, like DoubleConstant and the ValueNode file, still on the old names, so each file would read differently. The mapping I'm applying is as follows. Trees2 becomes ExpressionModel, Descriptors2 becomes ModelTypes, Metadata2 becomes ModelMethods, and Visitors2 becomes StatementExpressions. Visitation2 becomes FlowAnalysis, LfCKQxlS38jLdna0WE4 becomes TreeCloning, and DQt3pIdq8jZQtE08W4t becomes ILWriting. Binding3 becomes NewDelegateExpressions. The literal namespaces become EnumLiterals, Int32Literals, UInt32Literals, Int64Literals, UInt64Literals, CharLiterals and BoolLiterals, with m00Ci1jh3hrJamRrtFy becoming CharLiterals, for example. The other two get names from what they hold: VarianceAndAddressFlags and AddressableValues. In this file only qualifiers, usings and doc-comment references change. The method bodies keep their logic.

A few things need care. CallEmitter is partial, so every other part of it needs the same renames or the base type and member types won't line up. The base class becomes StatementExpressions.BaseHandler. The overrides of ResolveCall, ResolveTarget, PrepareEmit and CopyStateTo must still match their abstract signatures once those move, and the subclass depends on CopyStateTo taking TreeCloning.CloneContext. The Binder alias to Binding.Binder stays as it is. I still need to check that nothing here depended on a type from Binding3 that has ended up elsewhere. I also need to check that no new namespace name collides with a type name in scope, which would make qualified references like ExpressionModel.NodeFactory ambiguous.

Beyond this file, every declaration of the renamed namespaces has to move. So does every consumer: the DoubleConstant and ValueNode files, with their EmitPush, EmitLoadConstant and ConvertTo signatures, and the new subclass. Reflection2.VisitContext is being renamed to MemberContexts.VisitContext elsewhere as well, so those signatures must agree. Anything that looks types up by full name, such as serialized names, config or test fixtures, probably needs a look, because those strings won't be caught by the compiler.

Tests should pin down that nothing changes apart from names. The solution must build. WrapValue must still return the same constant class and zero value for each type code, wrap enums in a CompositeNode and delegate nullables to NodeFactory. ResolveTarget must still report 1919 and 304 with the same messages. Cloning a creation must still copy Resolved and Inner. Any test that asserts on a fully qualified type name needs updating on purpose rather than by accident.